In the car selection scene, the code that wires up dialog button handlers wraps each method name in needless parentheses when subscribing to events. It works, but it reads oddly and doesn't match normal C# style. I want the subscriptions written plainly, with the same behaviour, as part of a wider readability tidy-up across the project.

InitializeDialogs creates the NoCoinsDialog, NotEnoughCashDialog, NotEnoughCoinsDialog and UnlockCarDialog. It then subscribes handlers with expressions like `+= (NoCoins_Button_Later_OnClick)`. The parentheses around the method group add nothing. The compiler still does the same method-group conversion to the event's delegate type, so dropping them changes no behaviour. The handler assignments stay as they are. NoCash_Button_Ok_OnClick still gets NoCoins_Button_Later_OnClick, which looks deliberate since both only close the dialog, and I'm not changing that here. NotEnoughCoinsDialog keeps having no subscriptions.

I'm leaving the explicit `new EventHandler(...)` form and lambdas alone. Either would be noisier than a bare method group and gives no benefit, because the handlers are named methods. There are no edge cases: unsubscription, if it exists elsewhere, works the same way with method groups. This fits with the other cleanups going in alongside it, such as the `dialogueButtonY` rename and the stray semicolon. A test only needs to confirm the scene still compiles and that each dialog button still fires the same callback as before.